The text editors on DreamGoalForm2 (description, details and actions) are declared and created as DreamImpact. In related wizard pages, the same kind of editor fields are being moved to ActionTrackingBase. This form should use the same editor type for those three fields so the pages stay consistent. That way the form keeps building and behaving like its sibling pages as the shared types change.

Right now DreamGoalForm2's InitializeComponent creates descriptionEditor, detailsEditor and actionsEditor as DreamImpact instances, and the private fields are typed DreamImpact. In GoalSelectionPage, the matching fields (goal name, description, notes and the hint) are moving from TrackingRecord to ActionTrackingBase. The new WishesFormBase designer part also uses ActionTrackingBase for its question control. Elsewhere, GetRecordCellAppearancePriorityInfo now takes RecordBase instead of RecordEditForm. It looks as if editor and record types are being consolidated onto common base types, and DreamImpact is probably no longer the intended editor type here.

The fix is to change both the construction and the field declarations together. If only one changes, the form will not compile. I am keeping DreamGoalForm2 as is otherwise, with no new subclass or wrapper, so it matches the other pages. The rest of InitializeComponent and the form's code still set properties on these three editors and probably attach handlers. I still need to check that each of those members exists on ActionTrackingBase, including any ISupportInitialize BeginInit/EndInit casts like the ones in GoalSelectionPage. A test should check that the form builds and that its three editors still show and edit text as before.